The EC7 2023 pile resistance lookup in this routine still asks the factor set for its combination without saying which one. Now that the factor set can supply more than one combination, that call is ambiguous. Both the standard soil code path and the user-defined code path should explicitly take GammaS, or GammaST in tension, from combination 1, so that factored resistances stay predictable.

The routine has two branches. One reads the EC7_PileResistanceFactorSet from SoilCodes for the layer's SoilCode_Index, and the other reads it from tempUserCode. Each branch calls ReturnCombBasedOnPileType with no argument and takes GammaS from the result. When IsTension is set, each fetches the set again and takes GammaST instead. The comment notes that ReturnGammaRD also receives IsTension afterward. With the accessor now able to return several combinations, the bare call no longer states which one these values belong to. It probably won't build, or it will quietly depend on whatever default exists.

I'll pass 1 at all four call sites, covering GammaS and GammaST in both branches. I could give the parameter an optional default instead, but that hides the choice at the call site, and this routine means the first combination specifically. I should confirm that 1 is the intended index, meaning the first combination and not an off-by-one against a zero-based store. I also need to check other callers of ReturnCombBasedOnPileType across the project, since they will need the same decision. The IsTension override and the later ReturnGammaRD handling stay as they are. A test should pin down that, for a known pile type, both the built-in and the user-code paths return combination 1's GammaS in compression and its GammaST in tension.